On the death screen's weapon list, the melee and guns tabs do not behave as a pair. Pressing one does not turn the other off, so after a few presses the list can show the wrong weapons. Selecting the melee tab should show only melee weapons, and selecting the guns tab only guns, whatever was pressed before. The guns tab should start selected.

In the host setup, the "toggleMain" and "toggleSecondary" tabs are moved out of the list under a shared tabs object that carries a UIControl bound to "weapon_select_panel_state". Each tab is its own Toggle with no link to the other. Pressing one therefore leaves the other's state as it was, and both can end up on or off together. Which weapons the list shows then depends on the order of presses. I'll add a Unity ToggleGroup on the tabs object, assign every child Toggle to it, and set "toggleMain" on at start. That makes the tabs mutually exclusive with a defined default. I prefer this to hand-written handlers that switch the other tab off, because ToggleGroup already does that job.

The existing death-screen test can check this. It should press secondary, main, then secondary, so the order would confuse independent toggles. After that, the melee weapon should be shown as an EquipListButton (matched by its key name) and the other primary gun should not. Pressing main should reverse both. Only then does the test press the gun and respawn, as before.